The spawn method in the object pooler stores the looked-up queue in a local named `coupletPool`. That name is misleading because the pool can hold any tagged objects, not couplets. Rename the local to something generic so the code reads clearly, with no change in behaviour.

The spawn method gets the pool dictionary from `_instance` and returns null when `TryGetValue` finds no queue for `poolTag`. It then dequeues the oldest object, activates it and positions it. The local that receives the queue is called `coupletPool`. The pooler is generic and keyed by any tag, so the word "couplet" is probably left over from one particular use. It wrongly suggests that only one kind of object goes through this path. I'm renaming it to `pool`, which matches `poolDictionary` and `poolTag` beside it. A more specific name would just repeat the same mistake.

The variable is used only in the `TryGetValue` out-parameter and the `Dequeue` call, so those are the only two places to update. Behaviour stays exactly as it is. An unknown tag still returns null, the round-robin reuse still applies, and a pool of size 0 still throws on `Dequeue`, as the comment notes. No test needs to change. The existing spawn tests should pass unchanged, which confirms the rename is purely cosmetic.